The comments above the test methods in the menu tests, and in the other test classes, open with tags like "Job 2:", "Job 1, menu part:", "Job 3, menu part:" and "Job 10, resolution:". These numbers point to a job list that the tests themselves do not explain, so to a reader they are noise. They will also go out of date as soon as that list is renumbered. Each comment should start directly with the behaviour the test checks. The description itself should stay unchanged, so the comments read on their own.

Each test in MenuTests has a one-line or two-line comment that says what it pins down. Examples are that the buttons show their pages and NewGame removes the save, that LoadSaveGame keeps the save, that pausing through PlayerMotor shows the game menu, that DeadBox's end event opens the death menu, and the resolution cases. Every one of these comments starts with a job reference such as "Job 2:" or "Job 10, resolution:". The reference ties the comment to an outside numbering that the code never defines. That numbering can drift, and a reader gains nothing from it, because the rest of the sentence already says what the test covers.

The fix is to delete only the prefix and capitalise the first word that remains. Where a prefix carried a qualifier, such as "menu part" or "resolution", that qualifier goes away too. The surrounding text already says what the test is about: the pause comment names PlayerMotor, the death-menu comment names DeadBox, and the resolution tests sit next to the helper that returns the resolution dropdown and the vsync toggle. I do not want to rewrite or shorten the descriptions, because they are accurate and compact. The two-line death-menu comment keeps its second line unchanged. Only the first line loses its prefix.

The same prefixes appear in SettingsTests and in BallsAndLightsTests, which use Jobs 8, 9, 10, 27, 28 and 29. They probably appear in other test files as well, so I will search the test sources for "// Job" and clean up every match in the same way. That keeps the style consistent and leaves no stray numbers behind. Test names, attributes and bodies stay exactly as they are, so behaviour does not change and there is nothing new to test. Building and running the suite only confirms that nothing was touched by accident.